The zoom-in update method copies the lerp fraction `t` into a local, `targetUiAlpha`, that it uses only once, and then reads it back when it sets the cooking UI panel's alpha. The indirection makes the fade harder to follow. The fade should read directly from `t` and behave exactly as it does now.

In the zoom-up update, `targetUiAlpha` is assigned `t` and nothing changes it before `uiPanel.alpha` is set from it. The comment already says the cooking UI fades over the same fraction `t` as the zoom, from 0 to 1. So the local is an alias with no purpose. I'll drop it and assign `t` straight to `uiPanel.alpha`. The value the panel gets stays the same, including at the ends where `t` is 0 or 1. No clamping exists before or after, so none is added now. The comment about `SetLerpTransform...ByState` having to run before the state changes stays where it is.

This is part of a wider cleanup that inlines single-use temporaries, such as the animation aliases in `GameEggTable` and the array copies in `HomeStateCooking`, so I'll keep this edit that narrow. `UpdateZoomOut` probably has a similar pattern and is worth a look, but I won't touch it here. A check only needs to confirm that the panel alpha still tracks the zoom fraction during zoom-up.